When a screen recording is downloaded as a zip, the completed path contains both ".SRF" and ".ZIP". It is counted down as a screen recording and also as a video-call zip. This drives the video-call zip remaining count too low, so progress reporting and completion tracking are wrong. A zipped screen recording should count only as a screen recording.

Right now the download-completed handler upper-cases the path. It then runs independent substring tests: ".MP3"/".MP4" decrements the audio counter, ".SRF" decrements the screen-recording counter, and ".ZIP" decrements _totalNumberOfVideoCallZipFilesToDownload. The existing comment even says one path can decrement more than one counter. A zipped screen recording, probably named with ".SRF.ZIP", therefore hits both the ".SRF" and ".ZIP" branches. Each zipped recording then eats one video-call zip from the count.

The smallest fix is to keep the ".SRF" test as it is and require the ".ZIP" branch to also not contain ".SRF". I could turn the chain into else-ifs instead. That would also change how the audio and SRF tests interact, so I keep the change narrow and only reword the comment to match.

A path containing ".MP4" and ".ZIP" would still hit two counters, and that needs a look. A test should pin down three cases:
- A ".SRF.ZIP" path decrements only the screen-recording counter.
- A plain ".ZIP" path still decrements the zip counter.
- A plain ".SRF" path behaves as before.